The exhibitor list screen crashes whenever Android recreates it, for example after a rotation or when the app comes back from the background after the process was killed. The system rebuilds fragments through a no-argument constructor, and this fragment only has a constructor that takes the event feature. The screen should survive being recreated and keep showing exhibitors for the same event feature.

Today `ExhibitorFragment` has one constructor, and it takes an `EventFeature`. It keeps the object in `_eventFeature` and its `Id` in `eventFeatureId`. When the fragment manager restores state, it instantiates fragments reflectively with an empty constructor, and that fails here. Even if it got an instance, the event feature would be lost, because nothing is saved in the fragment's arguments. The usual fix is a public parameterless constructor plus state carried in `Arguments`, which the framework keeps and restores. `EventFeature` is a plain model, so I'll serialize it to JSON with Newtonsoft into a string argument. That avoids making it Parcelable or passing only the id and fetching the rest again.

In `OnCreateView`, if `_eventFeature` is null, I deserialize it from `Arguments` and reset `eventFeatureId`. The normal path through the existing constructor still has the field set, so it is unaffected. Anything that reads these fields before `OnCreateView`, such as `OnCreate`, probably needs a look. A test should recreate the fragment through the empty constructor with the saved arguments and check that the same event feature id comes back. Separately, the list adapter needs to handle an empty title list and await `FollowUnFollow`.